Several local variables in the power planner carry misleading or cryptic names. A pixel width is called `hours`, which needs a comment to explain it. A string that can hold any Wh-formatted figure is called `kwh`. Other files have names like `mm`, `ot` and `enc`. I want names that say what each value holds, so the code reads correctly without explanatory comments. Behaviour must not change.

In the layout code, `hours` holds the measured pixel width of the word "hours" in `T.Body`. Only a comment keeps it from being read as the plan length. The wrap test compares presets, "or", the box and that width against `Pad + cw`. I'll rename it to `hoursW`, which matches the local style next to `hbox` and `or`, and drop the comment because the name makes it unnecessary. In the energy column, `kwh` takes either `Txt.Wh(d.Wh)` or a dash for inactive rows. The kWh unit isn't guaranteed, so `energy` is the honest name. This is a rename only. I won't restructure the wrap logic or the `RightText` call.

The same cleanup covers the other files: `enc`, which actually queries Win32_ComputerSystem, becomes `computer`. `mm` becomes `model` in both CPU parsers, and `ot` becomes `board`. Each rename is scoped to a single method, so shadowing is the only risk, and I'll check for it. No new test is needed. Existing layout and estimate output should stay identical, and a successful build confirms every use was renamed.